The two authentication-type combo boxes on the search add-in's settings form are linked: choosing Windows or SQL authentication in one also changes the other. Each box should keep its own selection, because they configure separate connections and picking one must not silently change the other.

In OnLoad, one list, authenticationTypeChoices, backs both combo boxes through DataSource. cboHubAuthenticationType gets that same list instance, and the other box probably does too. WinForms gives one currency manager to each data source object in the form's BindingContext. So two controls bound to the same list share a current position, and moving one box moves the other. That also fires the other box's SelectedValueChanged handler and writes the wrong bool. The comment says this single shared list was intended, so the coupling was probably not foreseen.

The smallest fix is to bind cboHubAuthenticationType to a new List built from authenticationTypeChoices. The other box keeps the original list, and each box then gets its own currency manager. The NameValuePair items can still be shared, since only the position is tied to the list. Building two separate lists or giving each box its own BindingContext would also work, but a copy is less code. I also need to update the comment so it no longer says one list backs both boxes. A test should show that setting SelectedValue on either box, including the values set in Load and OnShown, leaves the other box's value unchanged, and that each handler fires only for its own box.